When the calendar is in week view and I open the graph screen, the graph shows only the days of the visible week. The rest of the month comes out empty, because the data for those days is never loaded. The graph should always plot the whole shown month, whichever view the calendar is in. Also, once I leave the graph screen by any route, the calendar should show its own range correctly again, and graph data should not linger or cause a mismatch.

The graph setup loops over every day of the shown month. For each day it builds a date string and looks it up in maps such as cKisoTaion. Those maps hold only the days of the period that was last loaded. In month view that period is the month, so the graph is complete. In week view only the week is loaded, and every other day fails the ContainsKey check and plots as a zero point. The existing comment in the loop already says the lookup reads the shown month only in month view.

My fix is to call commonReadCalendarDataByTerm(startYyyyMmDd, endYyyyMmDd) in the graph setup, right after the debug print, so the whole month is loaded before the series are built. I am assuming those two values bound the shown month; that still needs a check. Another approach would be to make the loop read data day by day. Reloading the term is simpler and matches the loader that already exists. Once the fix is in, the old comment about month view is wrong, so I remove it.

Loading the month this way overwrites the maps the calendar uses in week view. So every exit from graph mode has to reload the calendar's own range by calling initializeCalendar() after setupGraph(false). That covers the mode-change branch and the three buttons for history, calendar and settings. The sibling scripts need the same edits so they behave the same. A test should open the graph in week view and check that every day of the month has its recorded value. It should then leave through each exit and check that the calendar shows the correct week data again.